The efficiency analysis fails instead of returning no chart when a load has no readings for the requested period, even though prices exist. An empty-price period already yields no chart. A load without readings should be handled the same way, without crashing.

In EfficiencyAnalyser.Calculate, the MLF price table is already guarded: an empty table returns null, because the sorted views that follow read row 0. The load side has the same problem. The energy table comes from AggregateDateTime over the load data, and energyv is sorted before energyv[0][1] is read as minEnergy. When the load has no readings in the window, that table is probably empty, and indexing row 0 throws. I add the same early null return right after the energy table is built. I also extend the existing comment so it says the empty-table concern applies to the load too. Returning null matches what callers already get for missing prices, so there is no new failure mode for them to learn.

For the test, I set up two price values starting at 2001-11-17 00:30 and a connection point TEFF1 with MLF 1. The load is a feed load named TEFF1.NOREADINGS with nothing stored for it. The test then asserts that Calculate over a 30-minute window returns null. Prices must exist so the price guard isn't what returns null. Whether a feed load with no data skips the MakeDummyLoad branch is worth confirming, so the test really exercises the new check.